On Android, the wave device always opens the platform recorder and player as mono, 16-bit PCM, whatever format the caller asks for. A stereo or 8-bit format is accepted but then captured or played as mono 16-bit. The result is wrong channel layout, misread samples, and recordings whose content does not match the format they claim. Input and output should be opened with the channel count and sample width of the requested format, so stereo and 8-bit audio record and play as requested. A stereo recording saved to a WAV file, for example, should really hold two channels.

Right now both branches of the open path hardcode the format. For input, `AudioRecord.GetMinBufferSize` and the `AudioRecord` constructor get `ChannelIn.Mono` and `Encoding.Pcm16bit`. For output, `AudioTrack.GetMinBufferSize` and the `AudioTrack` constructor get `ChannelOut.Mono` and `Encoding.Pcm16bit`. Only `mDataFormat.SampleRate` comes from the caller. A stereo or 8-bit `mDataFormat` therefore goes to the platform as mono 16-bit. The pinned buffers are then probably filled or read with the wrong layout.

The fix is to take the channel mask and encoding from `mDataFormat.ChannelsPerFrame` and `mDataFormat.BitsPerChannel`. Two channels map to Stereo and anything else to Mono. Eight bits maps to `Pcm8bit` and anything else to `Pcm16bit`. The same values have to go to both the min-buffer-size query and the constructor. If they differ, the minimum size is computed for one format and used with another, and initialization can fail. I'm keeping the existing State checks, so a format the device refuses, such as stereo capture on some hardware, still throws a clear error and is not silently downgraded. Other channel counts and bit depths still fall back to mono 16-bit. That is not new, but it is worth a look, as is whether the callback's chunk sizing elsewhere already accounts for frame size.

A test should pin down that a stereo configuration really produces stereo output. The device test that writes speaker.wav can check the channel-count field in the WAV header, the 16-bit value at byte offset 22, and expect 2. For that, the test setup has to request a stereo format, and the WAV writer has to write the header from the real format. Both probably need to change alongside this.